The battle-test helper can only enter a map by opening its scene directly, which skips how a player really reaches a bought map. Tests need to start battles on maps other than Main through that map's own button, so map-specific bugs show up.

Today `Battle` waits, writes the given saves, then clicks `open_scene.open(scene)` for whatever scene it gets. That works for Main, but for a second map it jumps straight into the scene. It bypasses the map button's `select_map` handler, which is probably where the purchase check and any per-map setup happen. A test on Main_2 through that path would not match what a player sees. So I keep the Main path as it is and, for any other scene, click `Select_Map_<n>.select_map`. I take `<n>` from the scene name after its first five characters, so "Main_2" gives `Select_Map_2`. This assumes map scenes are named `Main_<n>`; any other name would build a wrong button name, so the doc comment should say a map opens from its button once a save marks it bought.

The saves are still written before the click, so the button should see the purchase. The caller supplies that save, `("__map2", 110)`, and I still need to confirm that value really means bought. The tank-shell test then gets a Main_2 case. It should pin down that a map played before any Main wave is saved aims its shells as at wave 1, with no `tirzadan_tank` ending up at a NaN position.